Several comments in the converter board code describe behaviour the code does not have. The comment on the buck temperature dictionary tells callers to ask for "T" to reach the right-phase object. The comments on the PFC and DAB temperature getters say an unknown key raises InvalidParameter, but the code throws EAcsObjectNotExist. Anyone writing error handling from these comments will catch the wrong result code. The comments should name the real key and error code.

The buck temperature dictionary is keyed by DoublePhase, and its comment says the right-phase object sits under DoublePhase.PhaseB. The same comment then tells callers to ask for "T", which is not a DoublePhase value. The caller has to ask for PhaseB, and the comment should say so. GetPfcTemperatureValueItem checks ContainsKey on the phase. GetDabTemperatureValueItem checks both the control loop and the phase within it. When a key is missing, both throw ValueItemException with CommResultT.EAcsObjectNotExist, yet their comments say InvalidParameter. That stale code name is the real defect, because callers who filter on the result code will match the wrong value.

I am fixing only the comments and leaving the guards as they are. Changing the thrown code to match the old comments would break callers that already handle EAcsObjectNotExist. Sibling files have the same problem: they name PARAMETER_INVALID, ConversionError, NOTSUPPORTED and ObjectNotExisting, and use phase and loop names like Master/Slave and Voltage/Current. Those should be aligned the same way, ideally in one pass, so no comment still names a result code the getters don't throw. No behaviour changes here. Still, a test would be useful: it should check that an unknown phase, and for DAB a missing loop or a missing phase within a loop, yields EAcsObjectNotExist rather than KeyNotFoundException.